Entering large power-on or emission-on times for the master module can silently overflow the total seconds. The device then receives wrapped or negative counts. The tool should reject any time whose total seconds cannot fit in the 4-byte field sent to the device, tell the user the time is invalid, and send nothing.

Right now the hours, minutes and seconds for power-on and emission-on are combined into an int total, hours times 3600 plus minutes times 60 plus seconds. The comment says minutes and seconds above 59 are accepted and just add to the total. Large hour values overflow int and wrap to garbage or negative numbers. Negative inputs pass straight through too. The result later goes into 4-byte buffers, PowerOnSecondsBuf and EmissionOnSecondsBuf. I'm keeping the lenient minute and second handling and doing the arithmetic in long instead, by making the multipliers 3600L and 60L. That way a single unsigned 4-byte value is the only real limit.

Before building senBuffer, I check each total against 0 and uint.MaxValue. If either one is out of range, I show the existing message box text for TITLE_NAME.MasterModule_Msg_InvalidTime and return, so no partial frame goes out. I still need to confirm that entry exists in the title table. I also need to check that the later byte conversion takes the long (probably through a uint cast) rather than assuming int. Tests should cover these cases:
- a total exactly at uint.MaxValue is accepted
- one second above it is rejected
- negative totals are rejected
- an input whose int arithmetic would have overflowed is no longer wrapped